A layer created in the standard from just its name has no linetype or lineweight, so applying it leaves those properties unset. New layers should default to Continuous with the default lineweight. The lineweight text should be documented as millimetres, since that is how the standard is now read.

`LayerInfo(string layerName)` only sets `strLayerName`, so `strLinetypeName` and `strLineWeight` stay empty. The plugin code that applies a standard now matches lineweight by its text. Positive enum values become millimetres (value / 100.0, so "0.3"), and negative ones become doubles that print as whole numbers like "-3". An empty string matches no `LineWeight`, so the layer silently keeps whatever it had. The doc comment on `strLineWeight` still talks about the value name, which is now wrong. I'll reword it to say millimetres, with "-1" for by layer, "-2" for by block and "-3" for default.

I'm setting the defaults in the name constructor, not in the parameterless one. `Read(XmlNode)` probably builds through the parameterless constructor, so explicit values from XML stay as they are. Two things still need a look. First, existing XML that stores enum names like "LineWeight030" will stop matching. Second, `double.ToString()` depends on the culture and could give "0,3". Tests should check that `new LayerInfo("X")` gives "Continuous" and "-3", that "-3" maps to the default lineweight, and that "0.3" maps to the 0.30 mm weight.